When two ENEMY or Player objects sit in an AI car's front trigger and one of them leaves, the car starts driving again while the other is still in front of it. The AI car should stay stopped until every blocker has left.

Right now Car5Acc's OnTriggerExit sets PC.IsRunnable = true as soon as any ENEMY or Player exits, when the car isn't user-driven. OnTriggerEnter stops the car for each blocker that enters, but nothing remembers how many are still inside. So the first exit releases the car even with a second car or the player still in the trigger. I'll keep a count of ENEMY- and Player-tagged colliders. It goes up on enter and down on exit, and on exit IsRunnable becomes blockers == 0. I could instead track a set of colliders, but a plain count is enough for matched enter/exit pairs. I'll update the count outside the IsDriveUser check so it stays correct while the user drives. AheadPlayer still clears on Player exit.

The same pattern is probably copied across the other CarNAcc trigger classes, so they need the same fix. A test should put two blockers in the trigger, remove one, and check that the car stays stopped. It should then check the car resumes after the second one leaves.